The play-mode tests advance simulated time through a standalone frame-stepping helper, while everything else they need (logs, the running game, shared setup) goes through the shared `Harness` class. Writing a test means knowing about two separate entry points, and the split makes the test support code harder to keep consistent as it changes. Running the game forward for a given number of seconds should be reached the same way as the rest of the harness. Every existing test, including the slot tests, must keep exactly the timing it relies on and pass unchanged in behaviour.

In the slot tests, time moves forward through `FrameLoop.Run`. The helper that enters the game waits for the "Game1" scene, then runs 3.1 seconds. The bet helper waits for `Const.currentRoom` to change when the value is above zero, then runs another 3.1 seconds. The spin helper waits for the bet button to stop being interactable, then runs 5.1 seconds so the reels can stop. The tests also step time directly: a 3-second wait before checking `TxtWin`, 1-second waits after a no-win spin and after going home, 60 and then 61 seconds through the GoldRush popup's countdown, and 3.1 seconds before the PotBreak win text.

The rest of the support code already sits on `Harness`; the network test, for example, calls `Harness.Log` and steps frames inside that callback. Having frame-stepping under a different name is the odd one out. I'm giving the harness its own run-for-seconds entry point and moving every call site to it, so a test author only needs one class.

I could leave `FrameLoop` in place as a thin forwarder, or alias it, and avoid editing the test files. I'd rather not keep two names for one operation. Either the new name never gets used, or the tests end up mixing both. The edit is mechanical, so it's cheaper to do it once across every test file: the slot, GoldRush, TaiXiu, FreeGold, Payments, MiniGame1 and network tests all step time the same way. Other cleanups are probably landing alongside this in the network and payments tests, but they don't change how time is stepped.

The main risk is timing. Many assertions sit just after a boundary. GoldRush checks that there is no dialog after 1.4 seconds and that the dialog is there 0.2 seconds later. MiniGame1 expects the pieces to still be active after 0.7 seconds and gone 0.1 seconds later, and checks "00:01" after 119.5 seconds and "0:00" one second later. The slot GoldRush test expects "01:00" after exactly 60 seconds. So the harness entry point has to step frames and carry time over between calls exactly as `FrameLoop.Run` does, with the same fractional handling. The literal durations (3.1f, 5.1f, 3, 1, 60, 61) must not be rounded or retuned during the move. If the new entry point only delegates to the existing loop, behaviour is the same by construction, and that is the simplest way to be sure.

It also matters where the run happens relative to `game.Until`. Each helper that waits on a condition does so first and only then advances a fixed time, and that order has to stay as it is. For example, the GoldRush test runs 61 seconds and only then waits for the popup to hide. I'm not touching `Until` or `Do`. Every `FrameLoop.Run` reference in the test project has to be updated, including any the search finds in files I haven't opened yet, or the build breaks. After that I'll check whether anything else still uses `FrameLoop` before deciding whether it can go.

I don't need a new test. The existing suite already covers the behaviour: boundary pairs like 1.4 then 0.2 seconds, 0.7 then 0.1 seconds, and 119.5 then 1 second are exactly what would fail if the new entry point handled time differently. In the slot tests, the gold values after spins ("92.365", "93.965", 93965 - 1000) and the bonus win equalling the gold gained above 89965 confirm that the reel and countdown timing still line up. A full green run of these tests is the check I'll rely on.